Two editor buttons do nothing or the wrong thing. In the season dialog, Add and Remove under the points table have no effect, so the points can only be typed into the grid's blank row. Add should append a numbered row, and Remove should drop the row holding the current cell and number the rest again. In Edit Run Groups, the last group can sometimes be removed even though runs still belong to it, for example after its class has been moved to another group. A group that any run points to must be kept.

In the season dialog, mAdd_Click and mRemove_Click are empty, so the buttons under mPoints have no effect. The existing editor test only passes because it fills the grid with points.Rows.Add and bypasses the buttons. I will make Add append a row and call ValidateValues. Remove takes mPoints.CurrentRow, and only when that row is not null and not the grid's blank new row. After removing it, the handler calls OnRowsAdded(null, null), which probably already writes the position numbers into the first column. Reusing that handler avoids a second copy of the numbering logic. It then validates again. Using the current cell rather than the selection matches how a user clicks into a points value before pressing Remove.

The Edit Run Groups remove handler refuses to delete the last group only when last.GetAudit().Count > 0, along with the other conditions: fewer than two groups, a read-only event, or the last group being the current one. The audit is probably the wrong thing to look at. When a class moves to another group, its drivers go with it, but their runs keep pointing at the old group, and the database keeps any group that runs refer to. I will change the check to ask the drivers directly. If any driver has a run on mCourse1ID or mCourse2ID whose GetRunGroup() is the last group, removal is refused and the existing message is shown. This reads the runs themselves rather than trusting a record of them. Scanning all drivers costs a little, but the handler runs only on a button press.

For the tests, the run-group test should first pin down that moving drivers leaves their runs where they were: Heat 1 still holds 3 runs after the move. It then needs the awkward case. I add a new group, make it current, add an SM driver with a run, switch back to Morning, and move the SM class to Morning. Remove must then show the message, which I close through TimerTests.CloseMessages, and GetRunGroupSize must stay 2.

The season test should drive four rows through mAdd_Click, set their values, and make row 2 current before clicking mRemove_Click. The remaining rows must then read 1, 2, 3, with the blank new row excluded. I also want to pin down that the event joins the season at its first free slot, so mSeasonEvent on the loaded season is 1. The companion database and file tests cover codrivers and season standings separately.